The student export routine in the data menu is hard to follow because two of its local variables have misleading names. The counter of the next spreadsheet row to write is named as if it counted cells, so its own comment has to explain that it is really a row. The list that collects one student's values is named `_list2`, which says nothing about what it holds. I want these names to say what they mean, so the paging, progress and write-offset arithmetic can be read without guessing. The export output and its behaviour must stay exactly the same.

The export loop walks through the students page by page. For each student it builds a list of strings: the dynamic group values, the fixed fields such as Id, Name, Sex and Birthday, the configured expand fields, the total and composite scores with their ranks, and then six values for each result item. That list goes into RowList. A counter that starts at 2, because row 1 holds the headings, goes up by one per student. The same counter drives the progress percentage passed to updateExportPersonInfoPrompt, and it sets the first row for NpoiOperateExcel.rowUpdate, which is the counter minus RowList.Count. The comment above the counter admits that "curCell" is really the next row, and the per-student list is called `_list2`, a name that tells the reader nothing.

The problem is readability only. Anyone checking the row offset sees "curCell - RowList.Count" and has to stop and confirm whether a cell count or a row count is meant, since mixing them up would shift every page. `_list2` also hints that a first list exists somewhere, which is not true here. I will rename the counter to curRow and the list to rowValues. The comments that mention the counter by name must change too: the one that says which row to write next, and the one above rowUpdate. Otherwise the comments will point to a name that no longer exists.

I am keeping this to a rename on purpose. The code invites a bigger cleanup, such as moving the construction of the row into its own method or working out the start row of each page from the page index, not from the running counter. Either would change where the offset comes from and would need checking against the heading-extension logic that also depends on this loop. A pure rename carries none of that risk and can be checked by reading alone. Renaming only the counter and leaving `_list2` would fix half the confusion, so I rename both at once.

Every use has to move over together. The counter is declared before the page loop, incremented per student, used in the progress expression (curRow - 2) * 100 / allPersonInfoCnt, and used in the rowUpdate start row. The list is declared inside the foreach and passed to many Add calls across every branch: dynamic groups, nullable dates and scores, the expand switch, and the item loop. It ends in RowList.Add. If one Add is missed, the build fails, so the compiler catches any gap. I still need to make sure neither new name already exists as a local or field in the enclosing method or class. In C# a matching local would fail to compile, but a matching field would be shadowed without any warning.

Nothing should change at run time. The counter's start value, where it is incremented, the percentage formula and the start-row arithmetic all stay as they are. The values added to each row, and their order, stay the same as well. The IOException messages are not touched.

A regression check should export a fixed data set that spans more than one page, with dynamic groups, expand fields and people who have different numbers of items. The resulting workbook should match one produced before the rename cell for cell. In particular, each page should begin on the row right after the last row of the previous page. The progress values reported along the way should be the same sequence as before.